When the DB connector builds an update statement, Boolean fields (including nullable ones) fall into the default case and get sent as quoted "True"/"False" strings. MySQL/MariaDB columns expect 1 or 0, so updates to boolean fields fail or store wrong values. Updates should write booleans the same way insert already does.

Right now the update path in clsDBConnector picks a quote character per field from fdaInfo.FieldType. Strings get a double quote, Integer has its own branch, and Date is converted with clsConvert.convertDateTimeToMySQLFormat and put in single quotes. Everything else drops into the Else branch and gets a double quote. So a Boolean property reaches the statement as the quoted text of its string form, "True" or "False". A bit or tinyint column won't take that as intended. The comment in the new branch says insert writes booleans unquoted as 1 or 0, but I still need to confirm that in the insert code so the two paths really match.

I'll add a branch ahead of the Else that matches both Boolean and Nullable(Of Boolean). It sets an empty quote character and maps the value text to 1 or 0, comparing without regard to case. Any other text passes through unchanged. That matters for a nullable that has no value, and I need to check what strValue holds in that case so the statement stays valid. A test should update an object with a boolean field set to True and then False, then read it back to check each value.